The world layer tests never check what happens after a polluting block is removed, and they do not cover how tree debris is recorded. I want the existing test to confirm that ground pollution clears once its source is gone and that a debris block is counted correctly in the manager's debris cache.

The current test builds a small block world, ticks the manager and checks pollution values. For example, one block under the top ground gives 0.05 scaled by 0.5 to the power 0.1, and (4,4) stays at zero. It never changes the world afterwards, so a stale pollution entry would go unnoticed. It also never places anything with the TreeDebris attribute, so manager.DebrisCache is untested. I'll extend the same test rather than write a new one, because it already has the world and a ticked manager in place.

I will add a test-only block type marked Serialized and TreeDebris, with no Solid attribute, since debris is not ground. Then I set (2,2,2) to EmptyBlock, which is probably where the tailings source sits, and place the debris block at (5,2,1). After another Tick, pollution at column (2,2) must be exactly 0. The cache entry keyed by (5,1), the x and z of the block, must be 2, which is probably its height. No production code needs to change.